Across the config-manager interop code there is a repeated pattern: a `ConfigRet` result variable is declared on one line and assigned on the next. The same habit shows up elsewhere as throwaway locals that are only copied into an out parameter. The pattern adds noise and draws code-style analyzer suggestions. It also makes these P/Invoke wrappers harder to scan. I want these spots tidied so each variable is declared where it gets its value. Behaviour, return values and trace messages must stay exactly the same.

In this file, several wrappers around `CM_Locate_DevNode`, `CM_Get_Device_ID_List_Size` and `CM_Get_Class_Property_Keys` do the same thing. They write `ConfigRet cr;`, then assign it on the following line, and then test it against `ConfigRet.Success` or switch on it. Nothing happens between the declaration and the first assignment, except in the class-property-keys method, where `propKeyCount` is initialized in between. So the split declaration buys nothing, and merging it into a single initializing declaration is purely cosmetic.

I'm folding each declaration into its assignment rather than switching to `var`. Keeping the explicit `ConfigRet` type matches the surrounding style, and it keeps the result type obvious at the call site, where the P/Invoke return matters. In the class-property-keys method I keep the `propKeyCount` initialization ahead of the call, because it is passed by ref and must be zero going in. The `out DEVINST devInst` inline declarations are unchanged, and `devInst` stays in scope for the later code. The `cr` variable is not reassigned afterwards within the lines I'm touching. If a method later reuses `cr` for a second call, that still works with the merged declaration.

The same cleanup belongs in the sibling interop files, so the codebase is consistent. That covers the class-property getter and the interface property get/set helpers, where an explicit `CfgMgr32Dll.` qualifier can probably be dropped if the call already resolves unqualified. It also covers the registry/interface getters that copy a default into a temp before assigning the out parameter. No test needs new assertions. The existing tests for locating devices, listing device IDs and reading class property keys should pass unchanged, and that confirms the refactor has no effect on behaviour.